The comment on `Duration` gives a worked example, 5430 seconds shown as "1 h 31 min". That number lands exactly on a rounding tie, so it does not clearly show what the function outputs and may simply be wrong. Two other statements also carry trailing comments that repeat the full-line comment just above them. The comments should be accurate and not duplicated. Behaviour stays the same.

`Duration` converts seconds to whole minutes with `Mathf.RoundToInt((float)(seconds / 60))`. 5430 / 60 is exactly 90.5, a tie. If `RoundToInt` rounds half to even, as I believe it does, the result is 90 min, which would display as "1 h 30 min" and not 91. Even under half-up rounding, an example sitting on the tie is the worst one to pick. I'll use 5460 s instead: that is exactly 91 minutes, with no rounding question, and it matches the "1 h 31 min" text. The 7190 s example works as written, since 119.83 rounds to 120, so that half stays. I'm correcting the number rather than the output text because "1 h 31 min" is the case the example is trying to show.

While I'm here, `SetAsLastSibling()` and the `_nextRefresh = 0f` reset each have a full-line comment above them that already explains the same thing. The trailing remarks just repeat it, so I'll drop them. None of this changes compiled behaviour, so no test is needed. If `Duration` is tested at all, a case for 5460 → "1 h 31 min" would keep the comment honest.